The dialog code reaches common MFC and Win32 calls through short, cryptic aliases: slf, shx, sif, shu, sht, sis, sld, srj, lvy and others. The doc comments repeat those names ("passed to slf with 1", "the two shu calls bracket the update"). Anyone reading an OnCtlColor handler, a Recalculate method or a list show/hide handler has to look up each alias to see that it is SetBkMode, ShowWindow, UpdateData or FromHandle. Call sites and comments should use the real function names so the code reads on its own. Behaviour must stay exactly the same.

Today nearly every dialog handler in Module1 calls a one-line forwarder that only passes its arguments on. Examples are slf(pDC, 1) for SetBkMode, sif(...) for Attach on a CGdiObject member, shu(b, 1) and shu(b, 0) for UpdateData, sht for DialogOnOK, sis for DialogOnCancel, shw for GetDlgItem, sld for FromHandle, shx for ShowWindow, soj for UpdateGridControl, sol for ProFormViewPreCreateWindow, and lvy for delete. The forwarders add nothing. They only hide intent, and the comments that name them ("srj is also called on each combo", "stored before sht runs") are hard to read until you resolve each one.

I prefer to delete the aliases from the Module1 partial that derives from Stubs.NativeMfc.Native and call the targets directly. I could keep the aliases and add comments, or rename them, but either way there would be two names for one call. Calling the targets directly removes that layer. I will also rewrite the comments to use the real names, such as "UpdateData is called with 1 before UpdateSelection and 0 after it" and "DialogOnOK".

shx needs care. Besides the CWnd* form it has two overloads that take a raw int or uint handle and return 0. They matter because some call sites pass a handle read straight from memory, for example ShowWindow(*(int*)(... + 1296), 5) in the Lohnaufteilung code. I will keep those two overloads under the name ShowWindow so those sites still compile and still return 0. The CWnd* call sites, such as UmlageBauDlg_ShowListe and the offsets 616 and 744 in the show/hide helper, cast explicitly to CWnd*. C# has no implicit conversion from a pointer to int, so overload resolution should stay unambiguous. lvy is only used as a function pointer given to ___CxxCallUnwindDelDtor. Replacing it with &delete requires delete to bind to a void(void*) signature. One file casts explicitly to delegate*<void*, void>, but this file uses a bare &delete, so I still need to check that delete has a single overload that resolves there. srj becomes CancelEditCtrl on CProComboBoxNet*, and I need to confirm that this target exists with that parameter type before removing the alias. snh stays for now as the GetSafeHwnd wrapper.

Other files use these aliases as well: the Lohnaufteilung list and dialog code, and the CAbrechnungDlg and CRechtskreisDlg handlers, which use shu, shw, shx, sis and sld. There are probably more, so I will search the whole project for each removed name. Deleting the aliases makes any leftover use a compile error, which is a useful check. I must not touch the arguments, offsets or constants, such as offsets 472, 3032 and 6868, the value 109, or the stock object 5, because the goal is a pure rename.

The control flow must stay the same. Each OnCtlColor handler still calls SetBkMode(pDC, 1) only when nCtlColor is 6u. Every handler that reaches the end still returns GetStockObject(5). Recalculate and RefreshSelection still call UpdateData with 1 first and 0 last. The OnOK handler still stores the combo values before DialogOnOK runs. The list handlers still show with 5 and hide with 0. HideListe still calls CancelEditCtrl only on combos whose snh value differs from a non-zero lParam. The member at 976 is still included only when the parent view's value at 6868 is 109.

For tests, the most important check is that the project builds with no reference to a removed alias. After that, behaviour tests should confirm the following. The CtlColor handlers set the background mode only for code 6 and return the null brush. The brush-creating methods attach a solid brush at the expected member. The numeric-handle ShowWindow overloads still return 0. The unwind path in the class factory methods still frees the memory when construction fails.